The serial communicator misbehaves in several ways. When an adapter is reattached, the old adapter keeps delivering data, and the old EEPROM timer is never properly released. The EEPROM checksum scan is wrong after its first attempt in a chunk, and it keeps looking even after a match. General packets that are shorter, such as duplicate-address packets, are never recognized. Packet handling should be correct and robust across re-initialization.

Right now the initialization path clears the buffers and sets _eepromTimer to null. It then assigns the new adapter without unsubscribing _adapter_DataReceived from the previous one. The result is that a leftover adapter can still push data into our buffers, and a live timer is dropped without being stopped. I'll detach the handler from any existing _adapter before replacing it, and I'll route timer teardown through a DisposeTimer helper instead of nulling the field. That helper probably needs to be created or checked elsewhere in the class. In the EEPROM scan, checkSum is XOR-accumulated across candidate offsets but never reset, so a second candidate inherits garbage from the first. It needs resetting per candidate. Also, once a valid packet is handled, the buffer is cleared and a timer is created, yet the loop keeps going over stale data. Breaking out there stops that.

ProcessGeneralPacket returns early unless UsedLength reaches PacketLength. Duplicate-address packets are shorter, so they can never pass. I'll gate on PacketLength_DuplicateAddr and read Math.Min(UsedLength, PacketLength). IsValidGeneralPacket then has to accept both lengths, which still needs a look. Tests should cover re-initialization (old adapter events ignored), two back-to-back EEPROM candidates where the first fails its checksum, and a standalone duplicate-address packet being parsed.